The date-selection user control in the initialization screens loads its two decorative picture box images from an embedded resource set through a ResourceManager. That dependency is unwanted. The control should build and display without needing those resource entries, so the control no longer relies on that resource data for these images.

In InitializeComponent the control creates a System.Resources.ResourceManager bound to typeof(UserControlQrdqsj). Its only uses in the method are two GetObject calls that set pictureBox1.Image and pictureBox2.Image. If the matching resource entries go away or stop being embedded, those lookups are what break, so the designer code has to stop asking for them. The simplest answer is to drop both Image assignments and the resources local together. The local has no other reader in this method, and leaving it would just be a dead allocation. I keep Location, Name and Size on both picture boxes as they are, so layout does not change. The picture boxes simply render empty.

Other files probably need changes too. The control's .resx entries for "pictureBox1.Image" and "pictureBox2.Image" should be removed, and the project file may list that resource. I should also check that nothing else assigns these images at runtime. A test should confirm the control builds and opens without throwing and that both picture boxes keep their positions.